The sequence and setup wizard sets several command modifiers by bare number: 102 for the machine tool when creating a sequence, and 276, 277 and 278 for component, stock and fixture when creating a setup. Neighbouring calls already use named modifier identifiers, so the same modifier appears sometimes as a name and sometimes as a number. This makes the code hard to read and easy to get wrong when IDs are checked or changed. Every one of these calls should refer to the modifier by its name, and the values sent to the commands must not change.

The wizard builds its Create Sequence and Create Setup commands through pci.SetModifier, passing a command handle, a modifier ID and a value. Most calls already use named constants such as MOD_SETUP_STOCK, MOD_SETUP_COMPONENT, MOD_SETUP_FIXTURE, MOD_SETUP_PART_STICK_OUT and MOD_INITIAL_CPL. A few calls still pass raw numbers. The machine type goes in as (short)102 in three places: the final sequence creation, the step that loads the CPL list, and the handler that runs when a machine is chosen. In the Create Setup code, the second-operation branch uses (short)276 for the component reference and a bare 278 for the fixture option. The first-operation branch uses (short)277 for stock.

The problem is readability and consistency. Inside the same if/else I set the same modifier once by name and once by number. The second-op branch writes component as 276 and stock as MOD_SETUP_STOCK. The other branch writes component as MOD_SETUP_COMPONENT and stock as 277. A reader has to know that 276, 277 and 278 are the same modifiers as the named ones nearby. If an ID is ever renumbered, the literals would silently drift from the constants.

My plan is to replace each literal with its constant: MOD_MACHINE_TOOL for 102, and MOD_SETUP_COMPONENT, MOD_SETUP_STOCK and MOD_SETUP_FIXTURE for 276, 277 and 278. Before I do, I need to confirm in the project that those constants really hold exactly those values. I also need to confirm that MOD_MACHINE_TOOL is already declared and visible here. If any value differs, this would change behaviour instead of just renaming, and I have to stop.

There is also a type question. The existing code casts the named constants with (short) in some calls. Yet the bare int literal 278 compiles without a cast, probably through an implicit constant conversion or an int overload. I want to drop the cast on the replaced calls. That only compiles if the constants are const in the short range, or short-typed, or if a matching overload exists, so I need to check how they are declared. I leave the existing (short) casts on the untouched lines alone. Removing them is harmless cleanup but outside this task, and touching them widens the change for no gain.

Nothing else needs to change. The values passed stay the same, including the ToLower calls and the pipe-joined reference strings. The call order also stays the same, which matters in the CPL-loading path: the comment there says the machine modifier must be set before the CPL list is read, and that ordering is untouched. I should search the rest of the file for any remaining 102, 276, 277 or 278 passed as modifier IDs, so none are missed.

For testing, behaviour should be identical. A useful test runs both setup branches, first-op and second-op with a sequence selected, and records the modifier IDs and values handed to SetModifier. It asserts that component, stock and fixture arrive under 276, 277 and 278 exactly as before. A similar check on sequence creation and machine selection should confirm that the machine name still lands on modifier 102. It should also confirm that the CPL list is still read after that modifier is set.